The digitizer's undo/redo operations still use the old geometry-engine names: the gs-prefixed geometry states, the tu-prefixed tool types, the gt-prefixed geometry types and the old workspace type. They no longer line up with the current engine API. The undo buffer should build against the current API with the same behaviour. Undoing a grouped edit must still notify the map window once for every step in the group.

The factory here maps a geometry state to an undo operation: copied to a copy operation, deleted to a delete operation, topology update to an update operation, modified to a reshape or transform. FlushEditOperation writes the recordset back to its owner file, tells the map window the elements were modified, and on the last step of a group reselects them and restores the tool. All of this uses the old names. I am moving it to the engine's current vocabulary: Added for copies, Deleted, MustRefreshDimension in place of the topology flag, Edited for modifications, eUserToolTypes.None, and c3dWorkspace for the workspace local. The mapping has to stay one-to-one so each state still builds the same operation.

The delete, copy and update operations need the same renames, including the clearing of the Deleted bit and the MultiElement check in the reshape swap. FlushEditOperation passes a recordset to DoModifyElements, so the map window probably needs an overload that takes an IMemRecordset, raises OnModifiedElements and invalidates. A test should group two update operations behind a placeholder step and check that the second attaches as the first one's ChildOperation. It should then undo the head and check that OnModifiedElements fires exactly twice, once per step in the chain.